When a user adds an analysis preset in the user preference dialog, it shows up in the preset list for the current session. After a restart of the application it is gone from the list, even though its own file was written. The saved template list does not name the new preset, because that list is written to disk before the preset is added to it. A preset that was just added should survive a restart and appear in the list again. Otherwise users lose their presets every time they close the program.

In SaveAnalysisTermTemplate, the code builds the new template entry, newFile, with its FilePath set. It then takes m_analysisTermSettingManager.AnalysisCollectionList and calls SerializeFile to write that list to TemplateListFileName under UserConfigFileFullPath. Only after that does it add newFile to ListTemplate, store the list back on the manager and add the name to FileNameForTemplate. The comment in that block even says this: the saved list does not contain the template, only the in-memory list and the name list do. On the next start the list is probably read back from that file, so the preset is missing even though its own file exists.

The fix is to do the same steps in a better order. I add newFile to newTermListSetting.ListTemplate before the SerializeFile call, drop the later Add, and correct the comment. The other choice would be a second SerializeFile after the Add. That writes the file twice and leaves a window where the file on disk is wrong, so reordering is better. One edge case: if SerializeFile throws, the catch rethrows. Since newTermListSetting probably is the same object as the manager's AnalysisCollectionList, the in-memory list may already hold the new entry when that happens. That is worth a look, but the file on disk is the part that matters for the restart.

The test has to point the manager at a temp folder by setting both AnalysisTermSettingFullPath and UserConfigFileFullPath, and register the services UserPreferenceViewModel needs through a Locator. The Add button's confirmation is WPF, so I call SaveAnalysisTermTemplate("Mine", true) directly. The TemplateList.xml in the user's app-data folder may also be touched, so I back it up and restore it in a finally block. The temp folder is deleted there too.

The test should pin down what actually gets saved, not the in-memory state. It reads TemplateList.xml back from the folder with DeserializeFile as an AnalysisTermSettingTemplateCollectionList. Then it asserts that the file names in ListTemplate are exactly { "Mine" }. With the old order that list is empty, so the test fails before the fix and passes after it.